When a dictionary item is edited and given a new sort position, it lands after the sibling that already holds that position. It should take that place: asking for 2 should make it second. If the form sends no dictionary id, the saved item loses its dictionary. Edited items should stay in their dictionary and go exactly where asked.

Today UpdateDictItem loads every sibling in the dictionary except the edited one, ordered by DictSort. It appends the edited item `info` with the DictSort from the form and then renumbers with a stable OrderBy. Because the edited item is last, it loses any tie to the sibling holding the same number. Siblings 1, 2, 3 with a requested 2 end up as 1, 2, edited, 3. `info` is saved exactly as sent, so a form without a dictionary id writes the item with no DictId.

My fix is to set `info.DictId = dict.Id`, insert `info` into the already sorted sibling list at index DictSort − 1, and renumber in list order with no second sort. I clamp the index with Math.Clamp to the range 0 to items.Count, so 0 or a negative value puts the item first and anything past the end puts it last. I prefer this to tweaking the sort with a tiebreaker because the position rule stays easy to read. The test should move an item to position 2 with no dictionary id in its form, then check that the label order is green, red, blue and that the item is still in the dictionary's tree.